The battle tests drive HUD buttons by calling SendMessage("OnPress", ...) straight on objects they find with transform.Find. The reload button is even "pressed" without a release or a click. This skips how a real player's touch reaches NGUI. It ignores whether the object is active or hittable, and it can pass for buttons a player could never reach. The tests should touch the fire, knife and reload buttons the way the start program hands on a player's tap or held touch, so they cover real input.

In the single-player battle tests, Hold looks up a child with transform.Find and sends OnPress true, waits a number of frames, then sends OnPress false. The reload step in the rifle test, and the fire-plus-reload check after the pistol runs dry, also send raw OnPress messages. Reload only ever gets the "true" half. None of this checks that the object is active or that a touch could hit it. It also skips the press/release/click sequence NGUI's camera produces, so a reload handler bound to onClick and one bound to OnPress behave alike here only by accident.

The shared test base now taps through the start program. Click taps the first active, hittable object of that name under the screen. Press sends only the press or only the release. Both assert that the target exists. I am switching Hold to Press true and Press false around the frame wait. Reload becomes Click, since a player taps it and lets go. For the out-of-ammo check I hold fire with Press, Click reload, assert that neither a fire nor a reload state starts, then Press fire false. I look the fire button up again each time rather than caching a GameObject, which keeps it consistent with the helpers.

One edge case matters. Reach returns only active objects with no collider or an enabled one, so a disabled HUD would now fail loudly instead of being poked silently. The reload in the rifle test must still take the ammo label from "29/150" to "30/149" after the frames. Since a full tap now also fires a release and a click, that assertion is what pins the behaviour down. The multiplayer and option tests move to the same helpers as well.